The controller's operator lookup for recovery and sale order details compares opertype against bare numbers (1 and 5). The meaning of these values is unclear to readers, and they can drift from the OperType enum. Express these checks through the named operation types, with no change in behaviour.

In this controller, operName and payOperator are filled by searching item.orderdetailMdoels. One detail matches item.orderno with opertype 1, which is recovery. Another matches item.sellorderno with opertype 5 or 15, which is sale. Each lookup then checks the same condition again before reading operid. The BLL code elsewhere is moving to (int)OperType.Recovery and (int)OperType.Sale, so I want this controller to use the same names. Then a search for the enum members finds every place that depends on them. I swap the literals in both the Where filters and the repeated if checks, casting to int because opertype is compared as an integer.

The value 15 has no OperType name that I can confirm, so I leave it as a literal rather than invent a member. It probably deserves a look later. This only works if Recovery equals 1 and Sale equals 5, so I should check that in the enum. A test should show that operName and payOperator come out the same for details with opertype 1, 5 and 15.